The stock planning screen's second way out, turning a marked row into a purchase quotation, has no test. Only the demand calculation and the purchase order path are checked. I want a test that drives the whole flow: plan an item, set a chosen quantity, fill in the quotation dialog (responsible person, validity, one supplier) and generate it. It should then confirm that the success message appears and that a draft quotation is stored with the item's line for that supplier. The test item must also not collide with data that other tests write, so the checked figures stay stable.

Today one test, PlanejamentoCalculaDemandasEGeraPedidoCompra, does everything inline. It creates an item with ItemPlanejado and opens the screen through Abre. It sets the analysis window to the last 30 days and enters 20 in spinEditDemanda3 to provoke "A demanda 3 deve ser maior que a demanda 2.", then puts 60 back. It picks the item in FormLOVItensPlanejamentoEstoque and finds the item's row in gridControlResultadoPlanejamento. After that come the balance, demand and order assertions. A quotation test needs the same planning steps, and I don't want to copy them.

I'll pull the common part into a private helper, Planeja(idItem). It opens the screen, sets the dates, checks only the wanted item in the dialog, and returns the form, the grid view and the row index. The demand-3 check is specific to the existing test, so it stays there, on a throwaway screen that is disposed before the real planning starts. That way the helper carries no validation side effects. The helper no longer sets demand 3 back to 60. The existing assertions for 10, 30 and 60 days then rely on the screen's default demands, which probably are 10, 30 and 60. I still need to check that.

The new test, PlanejamentoGeraCotacao, writes 30 into the row's QuantidadeEscolhida and clicks btnGerarCotacao. Inside FormAdicionaCotacao it sets dateEditValidade ten days out. The responsible person is picked from a list, and the field keeps the chosen id in its Tag, so I set Tag to 1 on buttonEditPessoaResponsavel instead of driving another lookup. Suppliers are held in the private dictionary field fornecedor. I add supplier 3 to it by reflection with a SelecaoFornecedor rather than opening yet another nested dialog. This is brittle against renaming, but it keeps the test on the quotation flow itself. If generation breaks, the test fails on the message or the database reads.

What the test pins down is the user-visible message, which starts with "A Cotação N° [" and ends with "foi gerada com sucesso para a Empresa: Matriz". I parse the number between the brackets and use it to read cotacao by company 1 and that number. The quotation must exist once with situacao 1, the draft state. Then item_cotacao for that quotation must have exactly one row: the item's id, supplier 3 and quantity 30. I use Single throughout, so extra rows fail too.

Isolation is the other half. ItemPlanejado lets the server assign the item's id. Balances and demand are computed from orders and movements keyed by item id, so an id that other tests' fixtures also name would probably leak their history into the 40 balance and the demands. Two tests planning items in one run makes this more likely. I'll give the item an explicit id of 100000 plus the current ticks modulo 100000000. That keeps it well above any small fixture id and unlikely to repeat between runs. The remaining edge case is two items created within the same tick window, which seems remote at this granularity.

Nothing else changes. The purchase order assertions stay as they are and only read their form, grid and row from the helper's tuple.